The suspicious-value settings code uses throwaway local names that make it hard to read and review: a context menu item called m1, loop values called d1, threshold results called Index and FIndex, and parsed input called a. In the code that builds the member context menu there are also item1 and item2, mainWind, and a redundant cast to MainWindow. I want these locals renamed so each name says what it holds, and the needless temporaries and casts dropped. The point is readability for whoever maintains this next. Behaviour must stay exactly the same: same highlighting, same validation, same menus.

Right now the settings code works, but its locals read like scratch notes. InitContext builds its single "set suspicious" entry into m1. The click handler copies _ListIndex into a local, index, only to switch on it. In SetValueToListBox each of the three threshold scans, for speed, amplitude and base frequency, walks its sorted list from the top and holds the current element in d1. The speed scan writes its result to VoiceSpeedIndex. The amplitude scan uses a bare Index and the frequency scan uses FIndex, and those two names don't look like siblings of VoiceSpeedIndex at all. The three text-box handlers each parse into a float called a.

The loops hide the real problem. All three scans share the same shape. When a reader sees Index next to VoiceSpeedIndex, it's fair to ask whether Index means something else. I'll rename them to AmplitudeIndex and FrequencyIndex, keeping the capitalised style of VoiceSpeedIndex so the three line up. d1 becomes value in every scan. The highlight loops that follow compare i against these indexes, so their conditions move to the new names. Nothing else in them changes: rows at or below the found index still get the red foreground and AliceBlue background.

I did think about going further and pulling the three copies of the scan into one helper. They differ only in the list and the dictionary they read. That would be a real refactor, though, and it touches the index-0 special case, which the comments carefully explain. Each index starts at -1, so when every value is above the threshold nothing is highlighted. I'm keeping this pass to naming so the logic stays line-for-line identical and easy to check. Merging the scans can be its own change.

In the three text-box handlers, a becomes value. That includes the comment that says the variable "stays 0" when Convert.ToSingle throws, because the comment names the variable and must not go stale. The flow stays the same. A parse failure is swallowed and leaves 0. The `<= 0` check rejects it along with negative input and shows "请输入大于0的数". Only a positive value reaches the dictionary for _Int32CurrentSelectPart, and then SetValueToListBox and UpdateCriticalValue run as before. I'm not changing how parsing or error handling works. It still uses the current culture and still has the empty catch.

The switch can read _ListIndex directly. The local adds nothing, because nothing in the handler writes to it before the switch. m1 becomes menuItem. In the member context menu code, item1 and item2 become addMemberItem and removeMemberItem. mainWind becomes mainWindow to match how AddMember_Click already names the same thing. AddMember_Click casts mainWindow to MainWindow again even though it is already typed that way through `as`, so that second cast goes. Dropping it changes no semantics: a null from `as` is assigned to Owner the same way either way.

A behaviour-level test is the right check. Feed sorted values 1, 2, 3, 4 with a threshold of 2.5. For each of the three lists, rows 0 and 1 should be highlighted. With every value above the threshold, no row should be highlighted. With empty, zero, or negative input in each text box, the error appears and the stored threshold stays unchanged. Both context menus should still show their headers and fire the same handlers.